The poller detail panel no longer builds against the shared formatting utilities: the modem type lookup there still passes a UI culture, which the helper apparently no longer accepts. The panel needs to build again and keep showing the connection-method name for IP and dial-up modems.

The detail control fills tb_ModemType inside SafeInvoke in two branches. One handles an IP modem locality connection, the other a plain modem connection. Both call UniLockFormatUtils.GetLocationName with the connection method plus CultureInfo.CurrentUICulture. The helper seems to have been reduced to taking only the connection method. It probably resolves the culture itself now, so these two calls break.

I will drop the culture argument at both call sites rather than add a culture overload back to the helper. A single signature keeps every caller consistent. The activity-log column rename to ColumnNameControlpointDateTime belongs to the same alignment with the shared code. One thing needs a look: whether the helper now uses CurrentCulture or CurrentUICulture internally. If the two differ on a machine, the modem type text could change language. The caption and port-label logic next to these calls stays as it is. A test should check, for each connection method in both branches, that tb_ModemType shows what GetLocationName returns for that method.